The fleet editor test calls handler methods directly: addShipButtonClickHandler, dropDownChangeHandler, countChangeHandler and submitFleet. It never checks that the buttons, dropdown and count field in the test scene are actually connected to those handlers. A broken hookup would still pass. The test should drive the editor through its UI controls the way a user would.

Right now the test skips the UI. It invokes fleet.addShipButtonClickHandler() and slots[1].dropDownChangeHandler(1), calls row.countChangeHandler("3"), and ends with fleet.submitFleet(). That proves the handlers work, but not that anything triggers them. The test scene builder makes addShipButton and addShipButtonGrid as bare Buttons with no onClick targets. The slot dropdown and count field have no listeners either, and there is no Submit button at all. So I have to wire the scene first. Each button gets a persistent onClick listener to its handler by name, the same way a prefab would be set up. The slot template's onValueChanged and the countField's onValueChanged need the same treatment. I'll also add a "Submit" button under the editor UI and a delete button on each row.

With that in place, the test clicks addShipButton through onClick.Invoke(). It sets slotOptions.value and countField.text directly and relies on onValueChanged firing. Submit is found by name under fleetEditorUI. I choose persistent listeners over runtime AddListener because they mirror serialized prefab wiring, and that wiring is what breaks in practice. One thing to check is whether setting the value or text in this harness raises onValueChanged. If it doesn't, the later assertions on the received group will show it.